When a data load fails, GSCtrl logs the error and then ends the process with a bare literal 7. This literal is repeated across many load and lookup routines. The failure exit status should come from one named definition, so callers and maintainers can tell what it means and it stays consistent everywhere.

In this file, the catch branches of LoadAccyItemExceptions, LoadFactoryQPlans and load_FactoryQP_Proc call ExceptionHandler.WriteLog and then System.Environment.Exit(7). The same pattern appears in the component-charge loaders, the parameter-translation helpers, the note and exception loaders, and others. Comments in two places even explain that "exit code 7" ends the whole process. The number carries no meaning by itself, and any drift between sites would go unnoticed. I want every one of these sites to cast a single named failure member, ExitCode.EXIT_FAILURE, to int. That way the intent is readable and the value lives in one place.

I keep the control flow the same: log first, then exit right away. Only the literal changes. The definition has to exist in GSCtrl, and I still need to check that its numeric value matches what external callers expect. If it is not 7, scripts keyed on that status will break, so I should confirm that before switching. The comments that name "exit code 7" should be reworded at the same time. A test should pin down that a forced load failure ends the process with the defined failure value.